When one conditional format holds two "above/below average" rules and only one of them uses standard deviations, the deviation rule evaluates wrongly. A later rule without a deviation cancels the deviation requested by an earlier one. For the values 0, 0, 0, 4, 10, "one deviation above average" should fill only 10, but it also fills 4. Excel files that combine these rules, such as highlighting outliers high and low in one range, therefore render differently than in Excel. Each rule in a format should use its own bound, whatever order the rules are in.

When a conditional format is prepared, the code walks the format's rules and records what statistics the range needs. For an AboveAverage rule it sets needsMinMax and then assigns needsStdDev from whether that rule's deviation count (the LastCheckin field on the rule entry) is nonzero. Because this is a plain assignment, the last AboveAverage rule decides the flag for the whole format. If the first rule asks for stdDev="1" and a second plain above/below-average rule follows, the flag ends up false. The deviation is never computed, and the first rule's bound probably falls back to the bare mean. That explains why 4 gets filled: it sits above the mean of 2.8 but well below the one-deviation bound.

The fix is to accumulate the flag with an OR, so any rule asking for the deviation keeps it requested. I could instead always compute the deviation for AboveAverage formats, but that spends a pass over the range on every plain average rule. Tracking the need per rule would touch more structure than the problem calls for. Since the statistics are shared across the format anyway, "any rule needs it" is the right meaning. I still need to check that needsStdDev starts out false before the loop and that no other case in the switch resets it. The existing comment describing the overwrite also has to change to state the new intent.

The test helper in ConditionalFormatTests can only build a single rule today. It creates one NPOI expression rule filled red and swaps its type attribute for a supplied string. Marks reports "+" or "-", which cannot tell which rule fired. I'll extend Open to take several rule descriptions separated by "|". It creates one NPOI rule per part, fills the first red and the rest bright green, and adds them all to one formatting over A1 down. Marks will then report "r", "g" or "-" by reading the red component of the resulting fill's foreground colour. Red has 255 there and bright green does not.

The attribute rewrite gets harder with several rules, since each rule must receive its own replacement. I'll use a regex with a running counter, matching type="expression" up to an aboveAverage="1" attribute in the same tag and replacing both with the part. The regex assumes NPOI writes aboveAverage="1" on each expression rule, and that holds only if NPOI serialises rules that way, so the test should be watched for that. Removing the attribute lets a part like aboveAverage="0" supply its own value without producing a duplicate. The sqref substitution stays as it was.

The existing tests only change their expected strings from "+" to "r". These cover the nextWeek period, whole-column sqref, and blanks/non-blanks, and all use a single rule, so they should pass unchanged otherwise. They also confirm that the regex still handles a single part correctly.

The new test should pin the interaction of the two rules. With 0, 0, 0, 4, 10 the population mean is 2.8 and the deviation is 3.92. The first rule is type="aboveAverage" stdDev="1" in red and should fill only 10, which is above 6.72. The second is aboveAverage="0" in green and should fill the three zeros. The 4 must stay unfilled, giving "ggg-r". No cell matches both rules, so rule precedence does not blur the result. Before the fix the expected failure is that 4 turns red.